The print spooler reset routine takes the main window's view model as a parameter called `obj`. That name tells a reader nothing about what the argument is or why the method needs it. The only use is looking up the translated task name through its settings when recording action results. There appear to be two copies of `ResetPrintSpooler` in the BelnoBex.Model namespace. I want the parameter in both to have a name that says what it is, and the doc comment should describe it properly. Behaviour must not change.

`ResetPrintSpooler` takes a `ViewModel.MainWindowVM` named `obj` and a `StateDataHandler`. Within the method, `obj` is used only to call `Settings.getResourceTranslation("TaskName1")` when passing the task name to `sdHandler?.AddActionResult`. That happens in two places: once at the end of the success path with `StatusResult`, and once in the failure branch with code A0 and `StateData_ResultId.Fail`. The name `obj` hides the fact that this is the main window's view model. The companion copy of the method makes the problem worse, because its XML doc says only "The object."

I am renaming the parameter to `mainWindowVM` in both copies and updating every reference inside each method body. In the copy that has a doc comment, I am rewriting the `<param>` tag to match the new name and give it a real description. I am keeping the rename inside the method rather than changing the type or passing the translated string in directly. Callers hand over the view model today, and changing the signature's shape would ripple into them. A parameter rename in C# leaves positional call sites untouched. Callers that pass the argument by name as `obj:` would break, though, so I still need to search for any such calls.

The two copies differ slightly. The one without the doc comment posts status and condensed results before `AddActionResult` on the success path, and the other does not. I am leaving those differences as they are, because this work only renames the parameter. No behaviour changes. A test, if one is wanted, only needs to confirm the build succeeds and that the action result still carries the translated "TaskName1" text on both the success path and the failure path.